The comments on LevelManager.StartNextLevel describe its control flow wrongly. They say nothing happens while cans remain and that the ball respawn only runs once cansInLevel is 0. Anyone debugging level transitions or ball spawning is misled by this. The method and a few nearby helpers are also hard to read. They have stacked redundant parentheses, fully qualified Application calls, indirect shot-count comparisons written as "count + 1 > 1", cast-style component lookups and an unclear local variable name. I want accurate comments and cleaner code that behaves exactly as it does today.

StartNextLevel starts with a braceless "if (cansInLevel == 0)". In C# a braceless if governs only the next single statement. Here that statement is the if/else on the loaded scene name: the "GameOverMenuClassic" branch and the else that checks "TinShotClassic". The next block is the "startNextLevel && pref == 1" check, with the destroy-ball, CansInstantiate and spawn logic and its respawn else branch. That block is a separate statement, so it runs on every Update call whether cans remain or not. The summary and the inline comments claim the opposite, and the respawn comment even repeats "This still runs only while cansInLevel is 0." The comments are wrong and the code is not, so I am rewriting the comments to match the real behaviour rather than changing the behaviour to match the comments.

I considered adding braces so the whole body really sits under the cansInLevel check, since the old comments seem to describe that. I am leaving the structure alone. It would stop the ball respawn while cans are still standing, and during normal play that is exactly when a new ball is needed after a shot. That is a gameplay change, and this task is only about readability.

For the cleanup, "countOfShootings + 1 > 1" becomes "countOfShootings > 0" and "+ 1 <= 1" becomes "<= 0". countOfShootings is probably an int. For ints the forms agree everywhere except at int.MaxValue, where the old "+ 1" wraps around and the old test would be false. A shot counter never gets near that, so the rewrite changes nothing in practice. I should still confirm the field's type in ImpulseAndAngleController. I am also removing the comment that explained the "+ 1" equivalence, because the plain comparison no longer needs it.

"UnityEngine.Application" becomes "Application". The class already uses MonoBehaviour and GameObject unqualified, so UnityEngine is imported. It is probably worth a quick check that no other type named Application is in scope in this file. The "(x.GetComponent(typeof(T)) as T)" lookups in the kinematic-release loop and the woodBox2One collider edit become GetComponent<T>(). Both forms return null when the component is missing, so a missing component still throws at the same member access. I am renaming _vectr3_o to colliderSize because the value is the BoxCollider size. The existing comment about copying the struct, editing it and assigning it back stays, and so does the get-modify-set pattern it describes.

I am leaving all the redundant parentheses around boolean conditions out. Precedence is unchanged: && binds tighter than ||, ! binds tightest, and no mixed operators appear here. The string comparisons and the PlayerPrefs.GetInt("StartNextLevel") == 1 checks also stay as they are. No other file needs to change. The legacy loadedLevelName and .rigidbody accessors remain, because replacing them would go beyond a readability pass.

Since behaviour must not change, a test should pin down the current frame-by-frame outcomes. With cans remaining, startNextLevel false, gameOver false and thereIsBall false, a ball still spawns. With countOfShootings at 0, the last ball spawns, but outside GameOverMenuClassic only after CanMovingDef.isMovinCans is false. With the pref at 1 and startNextLevel true, the old ball and shadow balls are destroyed and CansInstantiate runs before the new ball appears. The released lvlObjects end up non-kinematic, and woodBox2One's collider ends up with size.x set to 2.